Step 12 of the rainbow shortcake scene, where the child picks a cream colour from a row of colour buttons and pours it from a bottle into the bowl, has no automated test. Step 4 uses the same picker and is covered, but its shared fixture names the colour buttons 0 to 3, while they should be named by colour number, 1 to 3 with 3 locked. I want Step 12 covered from colour pick through the pour to the move to Step 13, using a fixture that matches that naming, so regressions in this step show up.

The test class already has a fixture string, Items, holding the scroll rect, its items parent, the colour buttons and a ColorBottle with a BottleCap. Step 4's test swaps StepN for Step4 and reuses it. Right now the buttons are named 0, 1, 2 and 3, laid out at x of -6, -4, -2 and 0, and the comment says the last one is locked. Step 4's test finds the bottle with In, then wires the bottle Button's onClick to Step4.OnColorBottleAction through Engine.Wire, all in one long inline expression.

Step 12 is the cream version of the same picker, and it has nothing testing it. I want a test that builds Step12 from the same Items fixture, with stepPath=11_13/ and itemParent=scrollRect/itemsParent, a bowl holding ColorInLittleBowl, a pourFlour particle system, and a Step13 to move into. The button names need to be colour numbers, because the asset paths the test checks, bottle_jam2.png and cream2_mix1.png, and the value in mixColor2Index are built from the name of the tapped button. So I will drop button 0, keep 1, 2 and 3 at their current positions, and change the comment to say 1 and 2 are free and 3 is locked. Step 4's test taps item 2, which keeps its name and position, so it should be unaffected. I will still check that its assertions hold with one fewer button.

The bottle wiring would be repeated word for word for Step 12, only with Step12's OnColorBottleAction. I will move it into a small static helper that takes the step name and a UnityAction, wires the bottle's Button onClick to it, and returns the bottle transform. Passing a delegate fits better than making the helper look up a component itself. Step4 and Step12 are different component types, and the caller already has the right instance from ActiveStep. Passing the method group straight in also removes the explicit UnityAction cast the inline version needs.

The new test should pin down the order of events. Tapping item 2 writes "2" into mixColor2Index[0] immediately, so I assert that before running any time. After 1.1 seconds the bottle should have moved to (1, 0.5), and the bottle's DynamicAsset url and the bowl colour url should point at colour 2 under rainbow/11_13. Tapping the bottle and running one second should start pourFlour with start colour (0, 246/255, 53/255), and the bowl colour object should be active. Calling Next should stop the pour, tick Ing.food_coloring2x3, make Step13 active and leave Step12 inactive. Engine.errors should be empty at the end.

Timing is the part that can break quietly. I run 2 seconds before tapping so the step's entry animation finishes and the buttons accept input. I check the pour after a full second so the particle system has actually started. I compare the colour with exact equality, which works because the expected components are simple fractions built the same way the step probably builds them. If that proves flaky, I will need to look at how Step12 sets the colour.

I am only adding test code to this file. The Step 12 behaviour is assumed to exist already. If any assertion fails, that points to a real gap in Step12, not in the fixture, and I will need to look at the step itself.